On the card-opening screen built by the example setup, swiping and tapping on a pack's spread of cards only works when events are sent directly to the layout object. A real tap or swipe through the EventSystem never reaches it. Players should be able to swipe across a card to turn it over, tap it to open its details, and tap beside it to leave the screen.

Right now CardOpeningPrefab gives CardLayout only a RectTransform, and that transform keeps the default size. With no Graphic on it, a raycast through the EventSystem never hits the spread. Meanwhile the card prefab's own graphics are raycast targets, so a tap over a card lands on the card, or on whatever is above it, instead of on the spread. The existing test only passes because it calls ExecuteEvents on CardLayout directly, which skips raycasting altogether. The spread is what decides which card was tapped and handles swipes, so it has to be the topmost thing under the finger. I'll give CardLayout a large sizeDelta, 1400 by 800, and an Image so it catches the pointer. I'll also turn off raycastTarget on every Graphic in cardPrefab, including inactive children, so taps on a card go through to the spread. The other choice would be to make each card handle its own taps, but that would split the swipe logic across cards.

I should check that nothing else relies on the card prefab catching raycasts. The test should go through the real EventSystem. It should show that a drag across the card turns it face up and that a tap on the card opens its details. The tap should be on the card's lower half, because other screens' blank parts sit at the middle. It should also show that a tap beside the card sets the state machine to "Inactive". That needs a TapAt helper that raycasts before it executes the click.